The budget module's standalone host does not behave like the real program. It starts in whatever culture the machine has, so dates, amounts and currency in the budget views can show in English or another format instead of the German formatting the program uses. And when a user in the host tries to jump from a budget entry or an outbox item to its booking, nothing happens, because the bookings and online-center modules are not loaded. The host should run in German and should show, in some simple visible way, which booking would be opened. That makes these paths testable by hand.

Right now Main creates the Application, seeds the in-memory Datenbank, and registers the region binder, the EventAggregator and the column-chooser popup service in the container. It then builds the "Ansicht" menu. It never sets a culture, so both thread culture and WPF's default Language come from the OS. WPF bindings format with FrameworkElement.Language and not with the thread culture. So I need to set CurrentCulture and CurrentUICulture to de-DE, and also override LanguageProperty metadata on FrameworkElement with the matching XmlLanguage. This has to happen before the Application or any element exists, because the override only takes effect before first use.

The budget module probably raises TransactionCommands.ActivateBuchungsverwaltungByBuchung with a Buchung, and PaymentTransactionCommands.OpenOnlinecenterByAusgangskorbCommand with an Ausgangskorb. These are composite commands that nobody registers here, so they stay inert. Rather than pull in the real modules, I register DelegateCommands that show a MessageBox with the booking's date, amount and text line, formatted with {0:d} and {1:C} so the German culture shows up right there. The outbox command only carries the Ausgangskorb. I look up the Buchung in the repository by BuchungID, using k?.BuchungID so a null parameter doesn't throw. If no booking matches, or the parameter is null, the shared handler says "Keine Buchung". This needs System.Linq, System.Threading, System.Globalization and System.Windows.Markup.

To check it by hand: dates show as dd.MM.yyyy and amounts use the € format. Each command opens the right booking, and an outbox item whose booking is missing still gives the "Keine Buchung" message and does not crash. I should also confirm that the module actually sets CanExecute on those commands, now that the host registers handlers for them.